BikeSelectController and VehicleSelectController each declare a static called SELECTED_VEHICLE_INDEX. These are two unrelated fields with the same name, and VehicleSelectController needs a comment to say so. The bike selection should have its own unambiguous name, so readers don't confuse the two or update the wrong one.

Right now BikeSelectController.OnItemSelected stores the chosen index in a public static SELECTED_VEHICLE_INDEX and then passes it to PrefsHelper.SetCurrentBike. The save happens even for a locked bike. VehicleSelectController also declares a public static SELECTED_VEHICLE_INDEX. The two are separate fields, and only a doc comment on the vehicle one says so. Anyone searching for SELECTED_VEHICLE_INDEX finds both and has to work out which is which. I'll rename the bike field to SELECTED_BIKE_INDEX and leave the vehicle one alone, since "vehicle" fits that class. Once the names differ, the explanatory comment on VehicleSelectController can go.

Behaviour stays the same. It's the same assignment and the same SetCurrentBike call, and a locked bike is still saved. Because the field is public, every reference to BikeSelectController.SELECTED_VEHICLE_INDEX elsewhere in the project still needs a search. Any leftover reference will fail to compile rather than silently read the vehicle value, which is good. A test should check that OnItemSelected sets SELECTED_BIKE_INDEX and that the current bike PrefsHelper stores matches it. It should also check that VehicleSelectController.SELECTED_VEHICLE_INDEX is untouched.